Prefix and suffix marking in the name configuration goes wrong when a configured prefix or suffix contains characters such as ".", "$" or "(". One step also ignores the case-sensitivity setting. Configured prefixes and suffixes should be matched literally, and case-sensitive mode should be respected throughout.

The code first tests a prefix with StartsWith and a suffix with EndsWith, and both tests honour m_caseSensitive. It then builds a regex to wrap the matched part in angle brackets. That regex is "^" plus the raw prefix, or the raw suffix plus "$". So a prefix like "." matches any first character, "$" anchors at the wrong place, and an unbalanced "(" or "[" throws at Regex.Replace. The guard has already confirmed a literal match, so the replacement should look for exactly that literal text. Wrapping p and s in Regex.Escape does this and keeps the anchors. This is simpler than dropping the regex for substring arithmetic, because the delegate still returns m.Value.

A further Regex.Replace in this area always passes RegexOptions.IgnoreCase, even when m_caseSensitive is set. It should pass RegexOptions.None in case-sensitive mode, so the replacement agrees with the case-aware check that guards it. I still need to check whether the other Replace calls here pass options in the same way.

Tests should cover a prefix and a suffix that contain regex metacharacters, such as "." and "(". They should show the text is wrapped correctly and nothing throws. A further test should show that, in case-sensitive mode, text differing only in case is not wrapped.